The scene setup finds the "buttonPaused" object twice in a row, once to tag it "pause" and once to disable its BoxCollider. I want it looked up once and reused, so the setup is tidier and does one scene search instead of two. Behaviour must stay the same.

In the Host setup, after the loop lays out the solid buttons, the code calls GameObject.Find("buttonPaused") two times. The first call sets its tag to "pause" and the second gets its BoxCollider and disables it. Each Find walks the scene, so this repeats the search for no reason. It also spells the name string twice, where one copy could drift from the other. I'll store the result in a local named pause and do both steps on that reference. The order stays the same: tag first, then the collider. Behaviour is unchanged, and if the object is missing it still fails with a null reference at the same point.

The nearby lines that look up "play" and "cashh" use each name only once, so I'll leave them alone. Other files are being tidied in the same pass, but nothing here depends on them. To check it, a setup test should confirm that buttonPaused ends up tagged "pause" with its BoxCollider disabled.